The 2013 traditional transaction class cannot report its Type of Transaction (TOT), even though callers need it to identify what kind of transaction is being tested. It should report the value of field 1.004 from the first Type-1 record, and say clearly when no value exists.

The 2013 traditional transaction builds its content table in the constructor and runs its tests. It has no override of GetTypeOfTransaction, so it probably falls back to a base behaviour that gives no real TOT. The TOT is defined as field 1.004 of the Type-1 record. I will match the 2011 traditional class, which gets the same override: take the first record of type 1, get the first occurrence of tagged field 4, and read the first information item of its first subfield. The XML editions read a TransactionCategoryCode element instead. That approach does not fit here, because this transaction has tagged fields.

Every step can come back empty. There may be no Type-1 record, no field 4, no subfields or no items. I use null-propagation and return false with an empty string in each case. A value that is present but empty also returns false. This file probably needs a using for the Fields namespace for TaggedField, unless it already has one; I still need to check. Tests should cover a normal TOT value, a missing Type-1 record, a missing 1.004 field, and an empty value.